When a saved AF sample setting is applied on the dashboard, a stored index larger than the current AF sample set can run past the end of the set and fail. It should fall back to the highest available sample count, as the anti-aliasing settings already do.

In the branch that enables AF (AFApplication false, AFEnabled true), the code takes sRadeon3D.AF.Samples.Set and indexes it directly with userSettings.afSamples. The existing comment admits there is no range check, unlike the AA paths. If the saved index comes from a device or driver that offered more sample levels than the current set, the lookup goes out of range. Probably this means an exception, and the dashboard setting is never applied.

I want to match the AA behaviour: clamp the index to the last entry (AFSamples.Length - 1) before reading it. I will copy into a local so the stored user setting is not rewritten. A negative index and an empty set are not handled here, which is the same gap the AA paths probably have. A test should use an afSamples value beyond the set length and confirm that Requested becomes the last entry. An in-range value should still map exactly.